GetHashCode on this menu-items class combines the hash codes of the dictionary instances. Two objects that are equal by content can therefore hash differently, which breaks hashing-based collections and lookups. The hash should agree with Equals, so that content-equal instances hash the same.

At present, GetHashCode XORs m_top_menu_items.GetHashCode() with the same call on the file, options, tools, help and language dictionaries. A dictionary's GetHashCode is probably the default reference-based one, so two separate instances with identical entries hash differently. The Equals override is probably content-based, and if so the contract that equal objects hash alike is broken. A sibling class with eight dictionaries has the same flaw and needs the same fix.

I'll hash the Count of each dictionary instead. Each count is shifted by a further 4 bits (0, 4, 8, 12, 16, 20) so that equal sizes in different menus don't cancel under XOR. Hashing each key and value would spread values better, but it costs more and depends on what Equals actually compares. Counts stay consistent whenever content equality implies equal sizes. Collisions between different contents are acceptable. A test should build two separate but content-equal instances and assert their hashes match.